After a parameter transfer between two memoria succeeds, the previewed "after" memoria can end up stored as the user's owned memoria. That happens whenever the reply leaves out "base" or "mat". Those previews are marked copies made for the transfer screens, not real owned data, so they should never become the user's possessions. After a transfer, both owned memoria should come only from the server's "base" and "mat". The job skill levels should be filed under the real memoria's ids, whatever the preview objects hold. The prism use and gil payment should work as before.

In `Character_transparam`, `startTrans` keeps the two preview characters, `base_after` and `mat_after`. `onSuccess` uses them in two ways. When `readCharacter` returns null for "base" or "mat", it writes the preview straight into `MenuCommon.UserUnit.PossData` under the preview's Id. It also keys `JobSkillLv` by `baseAfter.Id` and `matAfter.Id`. The previews are marked copies built for the screens, so this fallback puts a display object into the possession table, where later menus would treat it as a real memoria.

I will keep the ids of the real memoria, `base_memoria.Id` and `mat_memoria.Id`, in place of the preview objects. `onSuccess` will then call `readCharacter` for "base" and "mat" unconditionally and never fall back to the preview. One option is to copy the preview and clear its mark before storing it. I reject that because the server reply is the authority for the new values, and a cleaned copy could still carry screen-only state. Taking the ids from the originals also means the skill level keys no longer depend on how a preview copies its Id. `startTrans` keeps its parameters, since its callers still pass the previews. The class summary needs rewording, because it currently says the memoria take the previewed values.

One edge case: if a reply omits "base" or "mat", nothing is written for that memoria here any more. It probably stays as it was until the next sync. Tests should check three things. First, a reply carrying "base" and "mat" leaves exactly those characters in `PossData`. Second, `JobSkillLv` holds the previewed levels under the original memoria ids. Third, the preview objects never appear in `PossData`, even when the reply omits a side. The prism removal and the gil total, from "gil" or the `TransParamGil` deduction, should still be asserted as before.